When the client is built and run on Mono, the asynchronous calls on the IGCCClient proxy (PingIntAsync, GetD3DSettingsAsync, SetPowerSettingsAsync and the rest) do not work correctly against the service. The synchronous calls behave as expected. On Mono, the Task-returning operation seems to be treated as a separate message rather than as another way to invoke the same operation. Callers need every ...Async method to return the same result as its synchronous counterpart, without blocking the calling thread, on both Mono and .NET. The method signatures must stay the same so existing callers do not need to change.

Right now every ...Async method on IGCCClient passes straight through to base.Channel and calls the matching Task-returning member of IIGCC. For example, PingIntAsync returns base.Channel.PingIntAsync(n1). The interface lists each operation twice, once synchronous and once Task-returning. In the contract both forms share one Action, and the Task form is only another way to invoke it.

My understanding of the failure is that Mono's WCF channel does not merge the pair the way .NET does. It appears to handle the Task-returning method as an operation of its own, then sends and reads its message on that basis. The result is that the async path fails or misbehaves, while the sync path, which goes through the same Action, works. This is probably in the channel's contract handling, not in the client code, so the fix has to avoid the async channel method altogether.

The smallest change that sidesteps the problem is to keep the public ...Async signatures and implement each one as Task.Run around the sync channel call. PingIntAsync becomes Task.Run(() => base.Channel.PingInt(n1)), and so on through SetVideoSettingsAsync. There is one wire path, the sync one, and callers still get a Task that does not block their thread. The cost is a thread-pool thread held for the length of each call instead of real async I/O. For a settings-and-ping proxy like this one, that seems acceptable. Removing the Task members from IIGCC would break callers who use the interface directly. Checking the runtime at each call site would be more code that only one platform uses. I also add a short comment on the class so nobody puts the pass-through back.

Some edge cases need checking. Any exception from the sync call, such as a FaultException or CommunicationException, now arrives as a faulted Task. Awaiting it rethrows the same exception type, so callers who catch around an await should see no difference. GetRegDriverInfoAsync captures a RegistryValueKind, and every lambda captures its parameters and the client, so nothing but the client's channel is shared between calls. Concurrent calls on one client now reach the channel from pool threads. That works the same way concurrent callers on the sync methods already do, but it is probably worth confirming the channel is opened before the first Task.Run so it is not opened lazily and raced. Cancellation and timeouts stay as the binding configures them, since the sync call respects the same send and receive timeouts.

The Task members still remain on IIGCC and still have to share the Action with their sync twins for .NET. I need to check whether the interface or another proxy depends on the client calling them. Any other generated proxy in the project that uses the same pass-through pattern probably needs the same treatment. I will look for those before finishing.

A test should call each ...Async method against a stub service and confirm the result matches the sync method given the same arguments. It should also confirm a service fault surfaces as the same exception type when awaited. Running that test under Mono as well as .NET is the part that actually pins the fix. A further check that the service sees exactly one request per async call would catch any regression back to the channel's Task form.